In the hazard-selection view model, a row can only describe a hazard under its parent risk assessment. It has no way to show or carry a work-activity row. Screens that list work activities need each row to hold its risk number and activity text, its next assessment date, its system area and work activity (id and description), the linked RAG and JRA ids, and a reference number. The grid can then bind to these values, and callers can read them back.

Right now the "Hazard selections" region of this view model holds hazard-level state such as _parentId, the risk number of the assessment a hazard sits under. Nothing in it describes a work-activity row. A view that groups hazards by work activity has nowhere to put the activity's own details, so the data can't be bound or passed along.

I'll add plain backing-field properties that use the same Set(() => Prop, ref field, value) pattern as the rest of this region, so each one raises change notification the same way. These rows aren't wrapping an Entity. That means the Entity-delegating style with AddConditionalIsDirty, used elsewhere in the view-model base for crew fields, doesn't fit here. I'm choosing not to treat these fields as dirty-tracking edits for that reason.

The properties are RiskArea, NextAssessment as DateTime?, SystemAreaId and SystemAreaDescription, WorkActivityId and WorkActivityDescription, RAGId, JRaId, and RefNum. NextAssessment stays nullable because an activity may not have a next assessment scheduled yet. RefNum is a non-nullable int, so it defaults to 0, and callers should probably not treat 0 as a real reference.

The code that fills these rows and the XAML that binds to them still need a look and will probably change too. A test should check that setting each property raises PropertyChanged with the matching name, that setting the same value again doesn't raise it, and that NextAssessment round-trips null correctly.